When a player opens chat while holding a movement or action key, the held action keeps going, or misfires, for as long as they type. Opening chat should cleanly stop any held keyboard actions so the character doesn't keep walking or acting while the player types.

When `hud.TakingChatInput` is true, the binding loop forces `down` to false for keyboard-only bindings (those whose `MouseBind` is `NULL`). It leaves `wasDown` alone. So on the first typing frame an action can look like it was just released. The code that normally runs on release never gets a clean, single chance to fire. Whatever a held key started, such as walking or charging, is probably never stopped properly. I also need `wasDown` forced to false alongside `down`. That way, while typing, keyboard actions look neither held nor released, and no spurious press or release edges fire during chat.

Once that suppression is in place, the held-to-released change has to happen somewhere else. I track `_wasTyping` and call `ReleaseHeldActions(gameTime, player, hud)` once, on the frame typing begins, before `UpdateChat`. I update `_wasTyping` every frame so that closing and reopening chat triggers the release again. `ReleaseHeldActions` probably needs writing or checking elsewhere. A test should hold a movement key, open chat, and confirm that movement stops once, with no repeated releases.